The JMP instruction in the ladder editor is unusable. Its error check throws "not implemented", so any rung that contains a jump to an assembler label breaks checking. JMP should check that a label has been given, and the editor should show the operand as "Label" rather than "A".

Right now JMP's CekKesalahan throws NotImplementedException with the message "Instructions: bits, coils, one-shots and flow". JMP also passes "A" as the caption for its only operand. Like the other flow and bit instructions in this group, it needs a real check. The label is an assembler label that lives outside the ladder, so there is no register or constant to validate. The only failure is a missing operand, meaning Source_A is empty or still the placeholder "?". In that case I return Salah('A', "kosong"); otherwise null.

I don't use Periksa here because a label is neither a constant nor a register type. Jenis_operand returns an empty string, the same as WAIT and the input and output bit overrides. The simulation just passes the power through, so JMP needs no Simulate override. The base default probably does this, but that still needs a look. Tests should cover three cases: an empty operand and "?" each give the "kosong" error on A, and any non-empty label passes.